BlkAttPop, which fills block attributes from a CSV table, has no automated check. Each picked insert should take the row whose key column matches its own key attribute, and every column named after one of its tags should fill that tag. Without a test, a regression in the matching could go unnoticed.

The tests in this class drive the block commands against a BlkDrawing fixture through Drawing.Feed, which supplies the selection input while a callback works the dialog. I want the same harness for the AttPopulate form. The test shows the form, presses SelObj to pick objects, and sets AttLst to "KEY" as the key column. It then points FilNam at a temporary CSV, presses TblRet to load the table, and presses Accept. The assertions read attributes back with Dwg.Atts, as the earlier tests here do. The fixture refs already carry a KEY attribute. Ref1 probably holds A1 and Ref2 A2, and that needs checking against the fixture.

To make the test meaningful, the CSV lists A2 before A1, so a version that fills by row order instead of by key fails. The selection also includes the fixture's line through LineId, so a non-block object in the pick set must be skipped quietly. The file name carries a short Guid fragment to avoid clashes between runs. I pin DESC on both references: "first" on Ref1 and "second" on Ref2.